The ParameterType enum has many alias names (Mnemonic, Full, Numerical, Bitmap, BoolEnum, and others), each used by a different area. This hides that they mean the same thing. Device support should use the canonical Enum and Numeric names so the aliases can be dropped.

In device support, the keypad-type property returns Easy when the Type property's constant value is 1. For any other value, or when the property is missing, it falls back to ParameterType.Mnemonic for mnemonic parameters and ParameterType.Full for the rest. Both names are only aliases in the enum: Mnemonic equals Enum and Full equals Numeric. The enum is being reduced to its canonical members, and once Mnemonic and Full are removed this code will no longer compile. The fix is to use Enum and Numeric directly. The resulting values are identical, so behaviour does not change. Easy stays, because it is a distinct member with value 4 and not an alias.

Keeping a few aliases only for this area would preserve the confusion the cleanup exists to remove. Every other caller has to move at the same time: the database client, the serializer, the parameter file code, the printing tables, the guided setups and the GT8 views. Any remaining code that uses a dropped alias probably still needs a look. A test should confirm the three outcomes: a Type value of 1 gives Easy, and any other value or a missing property gives Enum for mnemonic parameters and Numeric for all others.